The layer-properties command still goes through the old property-change and statistics entry points. Sibling commands are moving to one notification and usage-statistics API. Bring this command into line so that it raises its change notification and records click statistics the same way as the rest of the tools.

This command forwards the selectable counter's state-change event to NotifyPropertyChanged with a decoded property name. In Invoke it records a click through GlobalStatisticsPropertiesExtensions.RecordStart, and in a finally block it closes the record with RecordEnd. The same pattern appears in many tool commands. They are switching to OnPropertyChanged for notifications and to StatisticsManager.IncreaseValue / CommitProperties for statistics. Left alone, this file would be the odd one out, and it probably stops compiling once the old helpers go away.

I keep the arguments as they are: the same decoded string for the notification, the same StatisticsKey, the Click property type, the false flag and the empty property array. The try/finally structure also stays, so the commit still runs when the work throws. There is no reason to rework the logic; this is a one-to-one swap. A test should pin down that a counter state change still raises PropertyChanged. It should also check that an invocation increments and then commits statistics under StatisticsKey, including when the inner call fails.